On the victory screen, pressing Escape can quit to level select before the level's score has been saved and the results menu has come in. This can skip the player's results and possibly lose the recorded score. Escape should only leave for level select once the results are actually on screen.

Right now Update treats a released Escape as a quit request whenever no level is loading, isShowWinMenu is set, and none of the popup states (isReadyRate, endOfFree, isPurchased) are active. isShowWinMenu is probably set earlier than the moment OnVictory calls UserData.SaveUserData and ShowMenu(true). That leaves a gap in which Escape fires OnSelectQuit before the save and before the menu tween starts. I could try moving where isShowWinMenu gets set. But it is probably used by other logic, so changing its timing could have side effects.

I'll add a separate private flag instead. OnVictory sets it right after the save and before ShowMenu, and the Escape quit branch also requires it. The flag is never reset here. If the controller is reused across levels without being reloaded, that needs a look. A test should check that Escape does nothing before OnVictory finishes saving and quits once the results are shown and no popup is open.